The Equipment string parsing and formatting code is hard to read. It uses a generic array name, builds a char array just to split on a comma, and wraps the format arguments in an explicit object array. I want it tidied so it reads plainly, with exactly the same behaviour: same six-field order, same parse failures, same output text.

Right now the string constructor splits the config on commas into an array called strArray. When there are exactly six parts it int.Parses each one into colour, weapon, hat, face, tail and podium. Any other count leaves every field at 0. ToString formats the same six fields in the same order. Nothing here is broken. The noise is the name strArray, the `new char[] { ',' }` passed to Split, and the `new object[] { ... }` passed to string.Format. The params overloads of both methods take the arguments directly, so writing `Split(',')` and passing the six fields straight to Format gives identical results. I'll rename the array to indices, because that is what the parts are.

Edge cases stay the same. A count other than six still leaves defaults, and int.Parse still throws on non-numeric text, as the comments say. The callers in InviteDisplayUI get a similar readability rename of their level-icon variable, with no effect on behaviour. A test should pin down round-tripping: new Equipment(e.ToString()) equals e. It should also check that a five-part string gives all zeros.